Joining a clan through an invite whose clan no longer exists fails as a broken call. The v2 clans service answers with an error status and a body carrying a code and message, and today that status becomes a generic no-response failure. A clan-not-found answer should instead show the join-clan error popup, the same as any other clan error the game already handles.

Today the communicators in this file only read successful answers. When the v2 clans service returns an error status such as 404, the request manager treats it as a NoResponseException carrying the status code, so the clan-not-found code in the body never reaches the join flow. I want a communicator for the versioned service that supports error responses. It should read the error body's code and message and hand back an unsuccessful response carrying that code. It should also read the body as the requested type for callers that use it as data. A missing body, a code that does not parse as a number, or a code of zero should throw InvalidResponseException instead of faking an answer.

More has to change elsewhere. The communicator factory needs a Versioned type, and the request manager should drop the error when the status failed but the body's code is one the caller allows. A test should enqueue a 404 with code 270001 for an invited clan, then check that JoinClanErrorPopup shows and that only one request is made to that clan's address.